On the main menu, the Settings and Instructions buttons do nothing. Their handlers are placeholder comments, so players cannot change sound, music or other preferences, and cannot read the cribbage rules. The daily bonus dialog also never appears at startup, even when a bonus is due. Pressing Settings should open the settings dialog and Instructions should open the rules screen. A due daily bonus should pop up over the menu when the game starts.

In MainMenuScreen.ButtonSelected, the SETTINGS_BUTTON and INSTRUCTIONS_BUTTON cases hold only a comment and a break, so nothing happens. The constructor sets up the landscape and portrait draw modes and turns on keyboard buttons, but it creates no dialogs. My plan is for the menu to own a SettingsDialog and an InstructionsScreen, built once in the constructor and kept in fields. Each is passed to RegisterChild so it is drawn and updated over the menu. The button cases then call ChildPopIn on the matching field. I prefer this to moving to a separate screen with StartTransition, because these are overlays on the menu and the menu should be usable again when they close. Tests should check that the menu is Enabled again after the settings dialog's OnBackButton. I need using directives for both dialog namespaces, Cribbage.Common.Screens.Dialogs and Cribbage.Screens.Dialogs.

The DailyDialog also has to be a child of the menu, but the menu never opens it. The game class does that after StartTransition to the main menu, only when DailyBonusController.Instance.CanShow is true, and it finds the dialog with GetGameModel<DailyDialog>(). So I don't keep a field for it, and a comment marks why it is registered. For tests, pressing SETTINGS_BUTTON should make the settings dialog Visible, and its toggles should save to the settings files. Backing out should hide it and give control back to the menu.